The daily cut-off report ("presek stanja") should count exactly the receipts of its period. Today a receipt whose stored date equals the boundary value is dropped. That is either a receipt stamped exactly at the last cut-off, or a date stored without a time when a single day is asked for. Such a receipt then shows up in neither report, so cash and totals drift from the fiscal record. I want the boundary included. I also want one regression test covering the daily, cashier and article reports and the CSV exports, run under a comma-decimal culture.

The daily report builds one query over racun_z. It keeps only NORMAL and ADVANCE receipts and filters on pfr_datum with a string comparison, pfr_datum > @forDay, plus a LIKE against @dan. When a single day is asked for, @dan is the day followed by a wildcard. In the "now" case it is just the wildcard and @forDay carries the cut-off time. A second query reuses the same conditions to sum s.izlaz from racun_s joined to racun_z, and that sum feeds the before-tax total.

The cause is the strict inequality. For a requested day, "2024-03-05T10:00:00" sorts after "2024-03-05", so ordinary timestamps pass. A pfr_datum equal to the bare date, or equal to the cut-off string in the "now" case, fails >. That receipt disappears from the header totals, the payment breakdown and the cashier lines. Changing both comparisons to >= includes the boundary and keeps the two queries consistent. If only one changed, the before-tax total would be computed over a different set of receipts than the gross total.

I considered moving to real date parsing or a half-open range on both ends. But pfr_datum is compared as a string throughout, and the LIKE already bounds the day. A minimal change to the operator keeps the existing semantics and risk low. One thing still needs a look: whatever produces the previous cut-off must not also count a receipt sitting exactly on it. Otherwise >= would double count across two consecutive reports. I'll check how poslednjiPresek is recorded and compared elsewhere.

Edge cases for the test matter more than the one-character fix. A refund on the previous day must not leak into the day's sale totals. A sale on the following day must stay out of the day report, but appear in the "since cut-off" report once poslednjiPresek is set to mid-morning of the day before. Receipts carry mixed tax labels and one item with no label. A cash deposit long before the range must not show up in the CSV deposit total. A product name containing a comma must come out quoted in the item CSV. Quantities like 2.5 and prices like 12.5 must be written with a dot even when the thread culture is de-DE. The printed reports, by contrast, are expected to use a comma ("+280,00").

The test will insert three receipts through InsertRacun with parsed JSON. It will stub TaxRetesS.Ins.currentTaxRate with the two rates, switch the culture, and assert on each report. It needs to pin down several values. For 2024-03-05, the gross total is 280, the net is 250 and cash is 280. The cut-off report shows 50. The cashier report lists Ana with 280, and the article line reads "Sol, fina()" with quantity 4 at 12,50. In the CSV exports, cash is 330 and deposits are 100. The tax rows are separated by transaction type, and the refund item row reads exactly ", Hleb, 1, 60". Quantities across receipts aggregate to 8 for the salt.

Because this test mutates shared singletons, it must restore them all in a finally block: the culture, the tax rate and poslednjiPresek. It should also clean racun_s, racun_z and uplata_isplata so other tests are not affected. It inserts the cashier with "insert or ignore" so it does not collide with existing fixtures. If the CSV or culture assertions fail, those exporters probably need their own fixes. I'll let the test tell me rather than assume.